The material library dialog only lets users browse library files and view the materials in one. There is no way to export the current project's materials into a library file for reuse in other projects. Users want to save them from this dialog, and the file list should then include the new file.

The dialog builds a DockPanel with the `files` list docked left and the `materials` list beside it. Picking a file fills `materials` from `provider.ReadLibrary(file)`. The provider appears to be optional: `files` is only wired up when it exists. The dialog has no write path, even though the provider probably exposes library saving and access to the project's materials. I plan to add a button docked at the bottom, disabled when `provider` is null, so its handler can rely on the provider. The handler opens `Dialog.SaveFile`, starting in `provider.GetMaterialFolder()` with the default name "Materials.g2x.lib" and the material file filter. It returns if the dialog is cancelled.

After calling `SaveLibrary` with `GetProjectMaterials().Values`, I refresh `files.ItemsSource` from `QueryMaterialFiles` so a new file shows up right away. Overwrite confirmation and write errors are presumably left to `Dialog.SaveFile` and `SaveLibrary`, and that still needs a look. A test should check that saving writes exactly the project's materials, and that cancelling writes nothing.